Sales receipts that contain line groups lose or misplace the Other1 and Other2 custom fields of the lines nested inside a group. Today those values go into the header-level line slots, under the line index instead of the group-line index. They can overwrite a regular line's values or show up on the wrong row. Group lines should carry their own Other1 and Other2 values, aligned with their other group-line fields.

In the loop over each nested SalesReceiptLineRet inside a SalesReceiptLineGroupRet, every group-line field (item full name, sales tax code, rate, override UOM and so on) is written to a GroupLine* array indexed by grouplineitemcounter. The exception is Other1 and Other2, which go into salesReceiptList.Other1 and Other2 at linecounter. Those arrays belong to ordinary receipt lines, and linecounter does not track the position inside the group. A group line's custom fields can therefore overwrite a real line's values, land at an unrelated index, or possibly run past the array end, while the group-line row never shows them. I could try to fix only the index, but that still mixes the two kinds of line in one array. So I will allocate GroupLineOther1 and GroupLineOther2 sized to groupLineSize next to the other GroupLine* arrays, and write to them at grouplineitemcounter.

The class behind salesReceiptList needs these two properties. Several sibling parsers repeat the same pattern with their own counters, and each needs the same fix. Whatever builds output rows from the group arrays probably also needs a look so the new values get emitted. A test should parse a receipt with ordinary lines plus a group whose lines carry Other1 and Other2. It should assert that the values sit at the right group-line index and that the ordinary lines' Other1 and Other2 stay unchanged.